This message handler still points at the old NextMD namespaces for the audit singleton and for the communication types. The audit call goes through NextMD.Auditing.Audit. The message built in GenerateCommMessage uses GalraNo.NextMD.Communications for the communication object, the DeliveryAddress, and the DeliveryAddressType values. Other parts of the codebase are moving to the GaldaRel namespaces, so this handler needs to refer to the audit and communications types under their GaldaRel names. When that is done it should compile and behave as it does today: the same audit context, and the same sender and recipient on the outgoing message.

The handler sets the audit context before RecallSent. It does this by taking the singleton from NextMD.Auditing.Audit.GetInstance() and calling SetContext with the first practice's EnterpriseId and PracticeId plus the connection details from cdb. Later, GenerateCommMessage builds a GalraNo.NextMD.Communications.NextMDCommunication. It sets SenderType to DeliveryAddressType.Practice with SenderID "-50", then creates a DeliveryAddress for the person with AddressType Person. All of these fully qualified names sit under the NextMD tree. Related handlers are moving to GaldaRel types, such as GaldaRel.Practice.ServiceUserAccount and GaldaRel.Contracts. Some of them are also dropping their using GalraNo.GaldaRel.Audit lines. So this file has to name the GaldaRel equivalents or it will stop matching the rest.

I am keeping the fully qualified style instead of adding using directives. The file already spells these names out in full. The enclosing namespace is still GalraNo.NextMD.MessageHandlers, so a short name could resolve to the wrong type. For the audit singleton I write GaldaRel.Auditing.Audit, not the full GalraNo path, and I trust the enclosing namespace to resolve it. I still need to confirm that this resolves to GalraNo.GaldaRel.Auditing.Audit and not to something unintended. The communication class becomes GaldaRelCommunication. I need to check that its properties, including the misspelled NXPraciceID, carry the same names on the new type. The same check applies to the SetContext signature.

Other spots to check are any code in this file that consumes comm, or receives p after this point. Those may expect the old NextMD types and would need the same switch. The file also keeps using ClientDatabaseConnection, NextMDPracticesCollection and NGWebPersonCollection, which this task leaves as they are. A test should pin two things. First, that the audit context is set from mgPracticesCollection[0] before the recall is written. Second, that the generated communication carries a Practice sender with ID "-50" and a single Person recipient whose CommunicationsId equals the contract's Id.